The video aspect and size helpers in the Utils class are cluttered with redundant casts and throwaway temporary variables. That makes them harder to read than they need to be. Tidy them up so the intent is clearer, while keeping every computed aspect, width and height exactly as it is today.

GetAspect divides width by height with both operands cast to double. Only one cast is needed: once width is a double, C# promotes the int height and does the division in floating point. So I can drop the second cast without any change in the result. The helper that computes a nearest standard height, and GetWidthByAspect, each assign their result to a local (videoHeight, width) and return it on the next line. Those locals add nothing, so I return the expressions directly. I keep the (int) truncation of height * GetAspectValue(aspect) as it is, because rounding instead would change which standard height is chosen.

The aspect helper in the Conversion namespace gets a matching cleanup, renaming del1/del2/del3 to descriptive names. Behaviour must stay identical. A test should pin GetAspect's nearest-aspect choice and the resulting standard heights for a few representative sizes. Zero height is the edge case and is still unguarded.